A job run holds a run lock so the updater waits for it and does not stop the worker midway. Today that lock is always taken in the per-user scope, whatever scope the executor runs in. When jobs run under the machine-wide (service) scope, the updater for that scope probably does not see the lock, and it could stop a backup mid-sync. Job runs should hold the run lock in the same scope as the process running them. Existing per-user callers should behave exactly as before.

JobExecutor's run path takes RunLock.Acquire with only a description of the job, so the lock lives in whatever scope RunLock uses when none is passed, probably the per-user one. The executor itself has no idea which IPC scope it belongs to. Its constructor takes the run repository, connections, rclone provider, source check and a bandwidth-limit delegate, but nothing about scope. So a worker hosted for the machine scope would take a lock that the machine-scope updater probably never checks. I still need to confirm that RunLock.Acquire accepts an IpcScope, or add that overload, and check how the updater looks the lock up.

I'll pass the scope into the executor as an IpcScope constructor argument, default it to IpcScope.User, keep it in a field, and hand it to RunLock.Acquire. The default keeps every current caller and test compiling and behaving as before. The other option would be for RunLock to work out the scope from the process identity. Passing it explicitly is clearer, and it matches how the host already knows its scope. The composition root that builds the executor for the machine-wide worker has to pass the right scope, and I need to find that spot. While I'm in here I'll also stop the summary comment from pointing at an external plan section and point it at ArchiveStore, which documents the remote layout.

Tests should pin down that an executor built with a given scope acquires the run lock in that scope. They should also check that omitting the argument still locks in the user scope. Last, the lock should still be released when the run fails or is cancelled, because the using block covers that.